The sample form's load and close handlers have comments naming a specific product edition, "AccelerPDF Server Easy Edition", as the library being initialized and released. The comments should describe the library generically, so they stay accurate whatever edition the sample is used with.

At form load, the handler clears the status labels and calls awPDF.awPDF_InitializeLibrary. In Form1_Closed, the code calls awPDF.awPDF_DisposeLibrary. Both check the return value against awConst.AWPDF_SUCCESS and show a MessageBox with the error code on failure. The only problem is the Japanese comments above these calls. They say the "AccelerPDF Server Easy Edition" library is being initialized or released, which ties the sample's text to one edition name.

I will shorten both comments to just "ライブラリを初期化します" and "ライブラリを解放します". I am not renaming the awPDF calls or changing how errors are handled, so behaviour stays exactly the same and no test is needed. Other comments or UI strings in the project may still mention the edition name and probably deserve a look. No other code file needs changing with this one.